The using directives at the top of the quotes plug-in source file in DalleZo.Avalanche.QuotesPlugIn have piled up. Several namespaces it imports are no longer referenced, including AvalancheFramework, ServerComm, Sink, ToolbarSuite, ErrorManager, Analytics, Crashes and Web. This clutters the header, hides the file's real dependencies and makes later cleanup of the projects harder. The file should import only what it actually uses, and its behaviour should not change.

The file imports a long list of namespaces, and many of them appear to be leftovers. My plan is to drop AvalancheFramework, QueryTool.Groups, RecordSuite.Misc, ServerComm, Sink, ToolbarSuite, Utility.Extensions, Utility.Storage, ErrorManager and ErrorManager.Support, plus DalleZo.Utility.Analytics, Crashes and Web. I keep the imports whose types the class probably still uses: Expressions, ExpressionFunctions, Grid.Utilities, KitSupport, PlugIn, Printing, RecordFunctions, RecordSuite, SharedSymbolsLists, Utility, CrashReporting and Undo. The same tidy-up is happening in the OptionSource and TimeAndSales files, so this follows that pattern.

The risk is that a directive I remove is still needed without it being obvious. Utility.Extensions is the main concern because extension methods only resolve through their using, so a call would break silently until compile time. Attributes or type aliases could also depend on an import. I'll build the project after the edit, and I need to make sure no identifier becomes ambiguous or unresolved. There is no runtime behaviour to test. A clean compile with no new warnings is the check that matters.